The review prompt's launch counter is unreliable. On a fresh launch, ReviewManager reads and increments the review count before the save has loaded. Real launches can then miscount, or the prompt can reappear after the player chose "not again". The count should advance once per launch from the saved value.

Right now ReviewManager.Start runs synchronously. It compares DateManager.ReviewCnt with ReviewMax, increments it, and calls SaveSaveReview immediately. Nothing ensures DateManager has read PlayerPrefs yet. In a new process ReviewCnt probably starts at 0. If Start runs before loading, it bumps 0 to 1 and saves that, overwriting the real progress or a maxed-out "never again" value. The existing test hid this by setting ReviewCnt in memory before Play.Start instead of going through the save. I'll turn Start into a coroutine that yields each frame until DateManager.LoadCheck is true, and only then touches the count. That is simpler than reordering script execution, and the show-at-ReviewSta, then-every-ReviewHyo logic stays as it is.

Play.Start needs to reset LoadCheck to false so each simulated launch waits for a real load. The test should simulate a restart: quit, zero ReviewCnt in memory, relaunch with the same prefs. It should then assert that the count continues from the save, that the prompt appears at the right launch, and that it stays at ReviewMax after "not again".